Uninstalling the VS2003 add-in silently (/vs2003 /u /s) is not pinned down by any test for machines where the Visual Studio 2003 IDE is gone. Removal there must still clean out the add-in's COM registration: its CLSID entry and the CYVETOHealthAuditor.Connect ProgID. Otherwise stale registry entries keep pointing at the removed add-in DLL.

The existing tests check argument parsing, such as the "/?" help text and the syntax error for "/VS2008". As far as I can tell, nothing covers VS2003 install followed by uninstall. The risky case is a machine where VS 7.1 no longer has an InstallDir. An uninstall path that is gated on finding the IDE could skip the COM cleanup and leave the CLSID key and the Connect ProgID in HKEY_CLASSES_ROOT. I still need to check whether the installer code actually behaves that way. Either way, I want a test that fixes the expected outcome.

The test seeds the registry with SeedRegistry, giving the auditor's InstallationLocation, the 7.1 InstallDir and the VS2003AddInKey LoadBehavior all null values. This probably stands for "IDE gone". It then runs "/vs2003 /s" and expects no output. It asserts that InprocServer32's CodeBase ends with the VS2003AddIn DLL, so I know registration really happened. After that it runs "/vs2003 /u /s", again expecting no output. Finally it asserts that the add-in key, the ClsidKey and the ProgID are all gone. Checking both the install and the removal guards against a test that passes without anything having been registered.